The Save, Undo and Redo menu items in the todo window do nothing when clicked. Save should write the file. Undo and Redo should step back and forth through edits. The window should show the file as clean again when undo or redo returns it to the point where it was last saved.

Right now the handlers saveToolStripMenuSave_Click, undoToolStripMenuItem_Click and redoToolStripMenuItem_Click have empty bodies. Save only needs to call the existing Save(). For undo, I pop from _undo, call the command's Undo, and push it onto _redo. Redo does the mirror image. Both return early if their stack is empty. That guard matters because the menu state from CheckUndoRedo might not stop a click or shortcut from arriving.

The steps after each undo or redo are the same, so I keep them in one shared helper. It runs FollowUpCommand, calls CheckUndoRedo, marks the file changed or clean, and refreshes the window. For the clean state I use the SavePoint flag on the command now at the top of _undo. If _undo is empty, I fall back to _neverSaved, because an empty stack only means "clean" if nothing has been saved since load. Save probably needs to set SavePoint on the top command and clear it on the others; that still needs a look. A test should undo back to the save point and check that the changed flag clears, then redo and check that it is set again.